New accounts now start in a different state. One hero below tier 5 already stands at its max level. The tier 5 hero is at grade 30 with empty option slots. After the tutorial, a welcome gift waits in the mailbox holding that hero's tier medal, more training manuals and an option change scroll. The hero training tests still assume every hero starts at level 1 and build the medal, scroll and grade by hand, so they no longer describe what a real new player sees. They should follow the account as it now starts, including claiming the gift through the mailbox.

Today the training tests sign in and then shape the account themselves. The main training test opens hero 42 with `maxLevel: 2` and expects it at "1 (Exp 0.0%)" with 5 training books. It spends three manuals to reach "2 (Max)" and then grants medal 43 through `Server.AddItem` and `Sync` so it can tier up. `Graded` signs in hero 45 and then forces `grade = 30`, adds three `HeroGradeOption`s and re-requests the hero. The option change test grants scroll 71 the same way. All of this rests on a new account's heroes being fresh at level 1 with nothing else given.

That is no longer true. Hero 42 now starts at its max level, and the tier 5 hero is probably already graded with open slots. The medal, extra manuals and scroll come in a mail that opens after the tutorial. The tests therefore assert a level that is not there. They also hand out by server fiat items that a player actually claims from the mailbox. I want the tests to go through that claim: tap the mail item, receive it, confirm the dialogue and close the mailbox. That path is now part of what a new player does. Simply adding item 43 on the server would skip it and leave the mail untested. A small helper in the test class keeps that sequence in one place.

The main test's order has to flip. The hero arrives at "2 (Max)" and the gift shows one medal under `obj_tierup/lblTierUpItemCount`. So the test tiers up first: level back to "1 (Exp 0.0%)", BP 25, the description "Raises a tier 3 hero to tier 4.", tier and cost 3, and the server count of 43 at zero. That zero confirms the gift's medal was the only one. Only then does it train. After the gift the book count reads 8. Three manuals take it to "2 (Max)" with BP 29 and 5 books left, and the level-up popup closes with the max-level description.

The other tests that borrowed hero 42 need care. The test about needing and spending manuals relies on a trainable hero. Hero 42 now sits at its max, so I move it to hero 45 with the same `maxLevel: 2`. I still need to check that hero 45 starts below that cap so the test's assumptions hold. The tier-up test wants a hero below tier 5 at level 1. I set `Hero.level = 1` and ask `TheLog_DataManager` to re-fetch it before it grants the medal, so the test stays about the tier-up rules and not the new starting level.

`Graded` shrinks to a plain sign-in as hero 45, since the account now provides grade 30 and the empty slots. The option change test first checks the "Not enough option change items." dialogue. It then claims the gift for scroll 71 instead of adding it, and still adds 72 on the server because the gift does not bring it. Outside this file, the roster test can no longer expect "1" in every row's level, so it should read each hero's own level.

What the tests should pin down is the account as a new player meets it. That means hero 42 starts at its max with a medal waiting in the mail, and the gift's contents reach the inventory only once they are claimed. The tier-up and training rules must still give the same levels, BP and counts from that start.